The ConcaveHull tool wires its parameters by having the input features parameter push links onto its dependents, with a separate value-set callback on the output. Other tools are moving to a model where each parameter declares what it depends on and what refreshes it. ConcaveHull should follow the same model so the output feature class and the group-by fields still update when the input changes.

Right now the input features parameter calls LinkTo on the output feature class parameter and on the group-by field list. The output parameter registers UpdateOutputFeatureClass through OnValueSet. So the relationship is declared from the source side, and the refresh hook is named as if it only reacts to the parameter's own value being set. The same pattern shows up in the convex hull, erase, identity, attract and align tools, and they are all being switched to declare things from the dependent side: AddDependency on the parameter that needs updating, and AddUpdateHandler for its refresh logic. These probably live in SoldeVik.TelroDor.Parameters, so I need that using directive here.

I'll keep the meaning exactly as it is. The output depends on the input features and still runs UpdateOutputFeatureClass. The group-by list depends on the input features. The level-of-detail and allow-holes parameters stay unlinked. A test should check two things. First, changing the input features still triggers UpdateOutputFeatureClass. Second, the group-by field list still gets its fields from the input.